The ribbon's menu actions need to run the legacy cross-tab reports and graphs straight from the answers on the cross-tab form. Today they can't. The only way to get that set of reports is through the dialog's own flow, so a menu action has no single call that runs everything ticked on the form into a chosen workbook.

We want one entry point that takes the form, the calculation, the source file and a destination book, and runs every ticked report and graph. Each chart should land next to its data; productivity graphs stay in the source book. Afterwards, the destination book should be left free of empty sheets and unused hidden sheets.

ReportsModule already has one Sub per legacy report: ProductivityReport, HistoricalReport, ScheduleVarianceReport1 and 2, IntegratedReport, SVIntegratedReport and CombinedHistogram. graphsModule has ProductivityGraph and TimeDisplacementGraph. Each takes the form and the calculation, and most also take a reports collection to add to. The performPeriod and performByProject routines feed tasks to those collections, and deleteEmptySheets and cleanup tidy a book. What is missing is the sequence that ties them together for a given destination book. The new MenuActions module runs a report as a Friend Sub that takes the form, so it can be called without the dialog, and RunIntoDestBook takes that Sub as an Action of Workbook. So I need one Friend Sub shaped that way.

I'll add RunCrossTabReports(frm, calc, srcFile, destBook) and follow the order ReportDriver.RunReports uses. First, each ticked option builds its reports. Then all reports are fed through performPeriodReports, performPeriodCAReports, performByProjectCAReports and performByProjectReports. Then each is finished with calc, and only after that are the graphs drawn, because they read the finished sheets. Building the sequence from the existing pieces is simpler than folding the legacy reports into the ReportBase/ReportDriver model. That would mean rewriting every legacy report just to get a callable entry point.

The awkward part is where charts go. The productivity graph's data sheet lives in the source book, so its charts must be added to srcFile.Workbook, not destBook. Otherwise the chart would sit in one book while pointing at data in another. I'll keep two graph collections: graphs for the destination book and srcGraphs for the source book. For each, I call printvalues and then assemblegraph on a chart added before the first sheet of the right book. Time displacement is also special. TDG and TDR both go through graphsModule.TimeDisplacementGraph. The TDR call hands back a report object in tdReport, probably by reference, and that object needs its own printvalues at the end. So I hold it in a variable that starts as Nothing and only print it if it was set. HistoricalReport takes no collection, so it runs on its own. CombinedHistogram gets frm.chkEnableCHR.Checked, so one call covers both the graph and the report. Last, deleteEmptySheets and cleanup run on destBook only; the source book is left alone apart from the productivity charts.

There is also a name clash to fix. Inside this module, ScheduleVarianceReport1 and ScheduleVarianceReport2 are the names of Subs as well as classes. So a member access like ScheduleVarianceReport1.SVreportType.Task is probably read as a reference to the Sub, not to the class's enum. `New ScheduleVarianceReport1` is fine because New wants a type, but the enum lookups are not. I'll qualify those enum references with the EVEngine root namespace in both SV routines, for Task, CA and Project alike. The values passed stay the same.

What else needs a look: the cross-tab form's own run path should probably call the new Sub rather than keep a second copy of the sequence. The menu action that opens frmCrossTab should pass its run through RunIntoDestBook. I should also confirm that every item in the reports collection has a finish that takes a Calculation, and that every graph has printvalues and assemblegraph, since the calls are late-bound on Object.

A test should check several things. With only the productivity graph ticked, its chart appears in the source book and nothing is drawn in the destination book. With a combined histogram graph ticked, the chart appears in the destination book in front of the existing sheets. With TDR ticked, the displacement values are written. After a run, the destination book has no empty sheets left. Finally, each SV report variant, by task, CA and project for cost, work and quantity, still gets its matching report type.